When the same bag item fills more than one material slot in the shop, removing it clears the last matching slot rather than the first, so the wrong slot empties. Removal should clear the earliest matching slot, so the slots stay in a predictable order.

RemoveMaterialSelectItem looks through mMaterialSlotCards for a card whose GetItemCardInfo() is non-null and whose GetInvenId() matches setInvenId. It calls SetItemCardInfo(null, ShopMaterialSlot) on that card, then calls AddItemCount on the bag card in mInvenCards whose mInvenList entry has that inven_id. The search uses Last. If one inventory item fills several material slots, the slot that empties is the one furthest along. That probably leaves a hole at the back, and earlier slots stay filled even though the user expects the first match to go. The count bookkeeping is correct either way; only the choice of slot is wrong.

The fix is to switch Last to First, keeping the same predicate and the same count restore. Like Last, First throws if nothing matches. I still need to check that the add path fills from the front, so the two stay symmetric. A test should put one inven_id in two slots, remove it once, and check that slot zero is cleared, slot one is still filled, and the bag count went up by one.